The export window's view model lives in the Primary project's WIN view models. We want the shared export window/view model to come from the Controls library so other modules can reuse it. Every Primary screen that opens the export dialog must keep working against it.

Right now this refund screen builds a list of ExcelGridTextColumn entries, creates an ExportWindow, casts its DataContext to Primary.ViewModels.WIN.ExportViewModel, and sets DataSouce, Columns and Name (here the "Lang.ServiceProviderRefund" text) before calling Show. With the export view model moving into Controls, that cast target is the wrong type. An `as` cast to the wrong type yields null, so the property assignments would throw a NullReferenceException when run. That is, if the old type still compiles at all. I point each cast at Controls.ViewModels.ExportViewModel and add a using for Controls. That using probably also makes ExportWindow resolve from the library, though that still needs a check.

The same three-line pattern appears in many other view models: order track, site forwarding, bill detail, client, check-in, payments and others. They all need the identical retarget, including the ones that wrote the shorter ViewModels.WIN prefix. I keep the fully qualified name rather than importing Controls.ViewModels, to avoid a clash with Primary.ViewModels. Property names, including the misspelled DataSouce, stay as they are. A test should open the export from this screen and confirm the DataContext is the Controls type with DataTable, columns and name populated.